The test helper that plays a scripted example loads level 0 before handing over to the example runner. It should not, because the example now loads the level itself. The helper should still leave tweens, time scale, audio and the intro flag at their start-of-program values.

Right now Play in GameTests calls Load(false), which does two jobs. It kills all HOTween tweens, sets Time.timeScale to 1, unpauses AudioListener and sets the private static showedIntro field by reflection. Then it registers level 0 with Host and calls Application.LoadLevel(0). After that, Program.Play runs the input. If the example does its own level loading, the level gets registered and loaded twice. That is wasted work, and it can also leave the example looking at state that doesn't match what it set up. The runner in Program also seems to be reading the granny through its own game accessor now, which probably fits the runner owning the level.

I'd rather not add a flag to Load. I'll split out a Reset(introShown) that only restores global state. Load keeps calling Reset and then does the registration and loading, so the other tests that use Load behave the same. Play calls just Reset. I'll add a comment that the example loads level 0 itself. Whether Program.Play really registers and loads the level still needs a look. A test should check that scripted play still gives the expected output when the intro is not yet shown.